The Bluetooth LE adapter setting in the communications settings screen cannot be chosen properly on iOS. Tapping "Choose the Bluetooth LE adapter" never shows a usable device list, so users cannot pick their adapter. It should open a device picker, scan on its own, list found adapters such as OBDBLE, and store the one the user taps. A test should cover the whole flow.

Right now the settings test taps "Choose the Bluetooth LE adapter" and then only waits for "Bluetooth LE adapter: OBDBLE" to appear. It never shows a list or taps an entry, so it does not exercise the user's path. The iOS App never assigns BluetoothLEManager.Instance.DevicePicker, which is probably why no picker appears on that platform. I'll set it in App startup to call IDialogService.DisplayBluetoothLEAsync. BluetoothLEDeviceSelectorViewModel only scans after an explicit command, so the list opens empty. Running ScanCommand from its constructor means devices appear without an extra tap. In BluetoothLEDevicePreference a dismissed picker may return a device with an empty ID instead of null, so the check should use string.IsNullOrEmpty and return without changing the stored device.

The test should pin down the full flow. Tapping the chooser should list "*   OBDBLE", and tapping it should show the summary. Opening the picker again and pressing back must keep OBDBLE. The final ScanToolSettings should hold host, port, connection type, device name and polling strategy exactly as set.